These modules build every file and folder path as a Windows-style string (log files, the "c:\infofutbol\..." tree, the Drasara incoming and transmit folders) and hand it straight to the file system. When the service runs on the dockerized platform, those paths do not match where the files really live. Logging, folder creation, old-log purging, log compression and the platform check all quietly fail or act on the wrong place. Every file-system access in the shared helpers should reach the right location on both a normal Windows install and the container, without changing the paths the code keeps or logs.

Today the common helpers pass raw path strings to the file system. ComprobarSiCambioDeLog checks the name from GetnbFicheroLog with FileExists. The log writers open FicheroLog or FicheroLogTenis in Append mode. The directory builder splits a path and calls DirectoryExists and CreateDirectory on each growing prefix. BorrarRecorriendoDirectorios walks GetDirectories and GetFiles, reads LastWriteTime, and deletes old files and empty folders. The compression step builds "c:\infofutbol\log\" plus a date and wraps it in a DirectoryInfo. ComprobarPlataformaEjecucion looks for "c:\infofutbol\config\dockerplatform.txt". Most of these calls sit inside Try blocks that swallow exceptions, so a path that does not resolve simply drops the log line or skips the purge.

The cause is that the code's idea of a path is fixed to a Windows drive layout, while the containerized platform probably mounts the same tree somewhere else. I do not want to rewrite the stored values: FicheroLog, the hard-coded literals, and fields like strArchivoEncontrado.Archivo are also written into logs and messages, and they are spread over several modules. Changing them at definition would mean finding every place that concatenates "\Drasara\Transmitir\" or "c:\infofutbol\". So I keep the logical path as it is and translate only where it crosses into the OS, through one function, RutaLocal, wrapped around each argument of FileExists, DirectoryExists, CreateDirectory, GetDirectories, GetFiles, GetFileInfo, DeleteFile, DeleteDirectory, FileOpen, DirectoryInfo, MoveFile and XmlDocument.Load. That keeps each call site a small, mechanical edit.

Some edge cases shape how RutaLocal has to behave. GetFiles and GetDirectories return paths that are already local, and I still wrap those results before GetFileInfo, DeleteFile, DeleteDirectory and the inner GetFiles. So the translation must be idempotent: it must leave an already-local path alone. The directory builder passes short prefixes, probably including just a drive segment, so the mapping must not choke on a partial path. ComprobarPlataformaEjecucion now passes its own marker file through RutaLocal. If RutaLocal decides whether to translate by asking ComprobarPlataformaEjecucion, that becomes a loop, so this needs a careful look when I write it. On a plain Windows host, the mapping should return the input unchanged, so existing installs behave exactly as before.

The sibling copies of this module, and the transmission module that scans DirectorioOnLineGs, moves files into Transmitir, and loads XML, need the same treatment. A path missed in any one of them would fail silently on the container. After the move, the stored Archivo value stays the logical path, and only the MoveFile arguments are translated. The same still has to be checked at the later move out of Transmitir, which has overwrite off, and in any other file-system calls elsewhere in the project.

I am not changing logic here. The purge still compares yyyymmdd strings with the cutoff and deletes only when the file date is strictly earlier. It still removes a folder only when nothing current was counted, with ThrowIfDirectoryNonEmpty as the backstop. The log banner and the fixed file numbers work as before.

Tests should pin down several things. RutaLocal returns its input unchanged on the non-docker platform. Applying it twice gives the same result as applying it once. On a mapped layout, the day's log file is created and appended to at the translated location, nested log folders get created, and the purge deletes files older than the cutoff, keeps newer ones and removes only the emptied folders. The dockerplatform marker is detected through the mapped path without recursion.